When the not-enough-gold, not-enough-crystals or energy window is open, the shared close button does not close it. The player can get stuck, and the window cannot be reopened from the item window or the paid renewal. These store windows should close like every other window and reopen cleanly.

Right now, EnergyStoreWindow, GoldStoreWindow and CrystalStoreWindow are separate members of the window identifier enum. The same screens are also known as InformationScreenInsufficientEnergy, InsufficentFunds and InformationScreenInsufficientCrystal. My guess is that the close button and the window back stack look up the open window under one name while these screens are opened or registered under the other, so the close does nothing. The enum already handles this kind of case with aliases such as VictoryScreen = GameVictory. I'd rather follow that pattern and make the three store names aliases of the information screens than patch the close logic for each window.

Removing the three members shifts the numbers of every member that comes after them, starting with Guild and Profile. I still need to check whether any scene or prefab stores these identifiers as integers. I also need to check whether any switch statement now has duplicate case labels. A test should open the insufficient-gold refusal from the armory and close it with the close button. It should confirm the screen is inactive, ArmoryItemComparison is the current window again, and tapping a store item reopens that window. A second test should close the crystal window with the close button and reopen it through PaidRenewalButton.